The daily-bonus code reads the saved first-launch date into locals called A2 and strA. It does this in two places: where the bonus is given, and in the delayed check that awards the first coins. These names say nothing about what they hold, which makes the date-difference logic hard to follow and easy to get wrong when someone next edits it. The locals should have names that say they hold the first-launch date and its saved text. Behaviour must stay exactly the same.

In two places the class checks for the "Monster_First_TimeDate" key and reads its string into strA. It tries to parse that string with the invariant culture into A2. If that fails, it falls back to Convert.ToDateTime, so dates saved in the device's culture by earlier builds still load. It then takes the day difference between DateTime.Now.Date and A2.Date. In the first place, diff feeds a switch on the bonus type. In the coroutine, diff gates the one-time coin reward behind "Coins_Rewarded_Given". The logic is fine. The problem is that A2 and strA are meaningless names, and the nearby comments about culture and calendar-day comparison have to do all the explaining.

I'll rename A2 to firstLaunchDate and strA to firstLaunchText in both blocks. I'm leaving the blocks duplicated rather than moving the parse into a shared helper. A helper would be a structural change, and this pass is only about names. The same kind of cleanup is happening elsewhere in the project: conisEarned becomes coinsEarned, nearbyOBJ becomes nearbyHealth, and l becomes letterIndex. Keeping each edit a pure rename keeps review trivial.

Both names are method locals, so nothing outside these blocks refers to them. The PlayerPrefs keys, the culture fallback, the .Date comparison and the diff >= 0 check all stay exactly as they are, so saved data is read as before. Nothing new needs testing. An existing or manual check should still confirm three things: an invariant-format saved date and a culture-format saved date both parse; a first launch late one evening followed by a check just after midnight gives diff 1; and the first-coins reward is still granted only once.